The document tools are only partly covered by the integration tests against a real database. Several behaviours are still untested: which specter (viewable) file is resolved for a document, the basic lookups on a document (details, status, existence, file type and genealogy), checking out an associated file and undoing that checkout, and replacing, copying and removing a stored file. A regression in any of these would go unnoticed. Tests are wanted that exercise each path end to end, using real rows and files, and that check the values callers rely on.

The existing tests work against a real database and real folders. They use helpers such as NewDocument, NewFile, AssociationRequest, Val and Ok, and they compare file contents on disk with File.ReadAllText. That setup already checks round trips like copying a reference file out. Several public methods on oDocTools that other code depends on have no test, so I want to extend coverage in the same style. No production code changes. If a test fails, that shows a real defect for a separate fix.

For the specter configuration, the document needs a genealogy entry and a DP_LEVEL_DOC row with SPECTER_DISPOSITION set to 1. Then I attach a PDF as an associated file of type 4, which the caller labels "viewable". I expect Get_SpecterFileConfiguration, called with -1 as its second argument, to return the disposition in its first table. The second table should point at the DOC_ID_ASSO that Add_Associated wrote back into the request dataset. GENEALOGY_STRING gets a Uid() suffix so that repeated runs against the same database do not collide. I insert the GENEALOGY row with RETURNING GENO_KEY and link it to DOC_INFO by updating GENO_KEY directly, which keeps the fixture small.

For the lookup methods, I create a document, give it a genealogy whose string starts with "ELEC/", and check several methods at once. Get_DocumentDetails should report the FILE_ID, the DOC_DESCRIPTION and the FILE_ICONS value. I expect "Pump spec" and ".TXT" there. The description probably comes from what NewDocument writes, so I need to confirm that in the helper before relying on it. Get_Document_Status should report 0 for a new document. IsDocumentExists should return true. GetFileType should return the same file id, the genealogy key I linked, and a genealogy string with the expected prefix. Each of these methods reads different joins, so checking all of them on one fixture costs little and covers a lot.

The checkout test pins down the locking behaviour. After adding an associated file of type 6, Checkout_Associated should write the content to the target path and set COUT_BY on the FILE_INDEX row to "ADMIN". A second checkout must fail: it should return -1 and leave "M_6232" in the error string. That is the edge case most likely to regress quietly. Then UndoCheckout_Assoicated must clear COUT_BY back to DBNull. The method name has an unclear spelling, but callers have to use it as it is.

For plain stored files, I add a file with Add_File and replace it with Replace_File under a different original name. Copy_File must then produce the new content, not the old one. ORIGINAL_F_NAME must now read "layout2.txt", so both the storage and the index row are checked. Finally, Remove_File should leave no FILE_INDEX row for that id, which I check with a count instead of a nullable lookup.

Throughout, I assert on concrete stored values, not only on return codes. The Ok helper already covers success returns, so the extra assertions are what show the data actually landed. Output files go into sDir so the existing cleanup probably handles them, though I should check that it removes everything.